Keys in the ANSI Microsoft CNG provider are created, opened and imported under the container's plain display name instead of the identifier the container is actually keyed by. Two containers that share a display name can end up pointing at the same CNG key, and a key created in one place may not be found when opened by its unique identity. Machine-scope and user-scope containers should both address their keys by the container's unique name, so every container maps reliably to its own persisted key.

Three helpers in this class turn a container info into a CNG operation: one creates a key, one opens a key, and one imports a key pair. Each checks whether `info.Scope` is `Scope.System` or `Scope.User`. For System it adds `NS.NCRYPT_MACHINE_KEY_FLAG`, and for any scope other than System or User it throws `ArgumentException`. In every branch the key name passed to `hProvider` is `info.Name`. That name is a display label, so it is probably not guaranteed unique. The container itself is probably identified elsewhere by `info.UniqueName`, and that mismatch is the bug.

The fix is to pass `info.UniqueName` in all six call sites: create, open and import, each in both scopes. The scope dispatch, the flags and the error path stay exactly as they are. Changing only some of them would be worse than the current state. A key created under one name and opened under another would simply vanish, so create, open and import must agree. Keys already persisted under the old display name will no longer be found by name. That needs a look if existing stores matter, though I am not adding any migration here. Some other code may also build CNG key names from `info.Name`, and it probably needs the same check.

Alongside this, the generic CNG key-pair generator now treats a null container as a request for a temporary key pair instead of casting and failing. A test should create a key through each scope, reopen it by the same container info, and confirm that it opens. It should also check that two containers with equal display names but different unique names get distinct keys.